When an analyst opens a group's queue list from the group queue page and later comes back to the list without the link's parameters, the list no longer shows that group's requests, problems or changes. The chosen group should stay with the list, so the queue keeps showing the right records.

Today GrpUrl builds links of the form filter=grpunassignedopen&grp=P020G1. Lay's list code picks the group from the separate grp query-string value whenever the filter starts with "grp". The filter seems to be remembered between visits, probably in session or state, but the grp value is not. So a later plain visit to UserRequest.aspx runs the grp filter against the absent grp query-string value instead of the group. I fold the group into the filter itself as "filter:group" and UrlEncode the whole value, which turns the colon into %3a. Adding another remembered value would be a second thing to keep in step with the filter, so I avoid it.

In Lay, only filters starting with "grp" are split, and only at the first colon. Ordinary filters and the user fallback behave as before. A group name that itself contains a colon still comes through whole. "No Group" becomes an empty group after the colon, as before. The test should check the new encoded link and the filtered list, and also that a bare later visit still shows the group's record.